In this room, a turret the player destroys comes back as soon as they leave and re-enter, so clearing it means nothing. A destroyed turret should stay destroyed until the player rests, as other persistent obstacles do. This keeps progress through the room meaningful.

The room builder creates a Crawler, a Turret firing the spit projectile, and a Wisp, and it throws away the return value of Turret. Nothing records the turret's death, so the room rebuilds it each time. The Saver component looks like the existing way to persist state: it links to a HealthContainer and has a saveOnContainerDeath option. I'll keep the AIGun_Basic that Turret returns, add a Saver to its GameObject, point saver.link at the turret's HealthContainer, and set saveOnContainerDeath. Reusing Saver beats a one-off "killed" flag in the scene code, which would need its own reset-on-rest handling.

This assumes the turret prefab carries a HealthContainer. If it doesn't, link ends up null, so I still need to check that. I'm also assuming Saver keys its save by object name or path, which probably makes "Turret" unique enough here. The crawler and wisp stay transient as before. A test should kill the turret, reload the room and confirm it is missing, then rest and confirm it comes back.